When the DPR price freeze combo box is left blank in workspace preferences, saving should store 0 for DPRPriceFreeze. Today the blank check never triggers, so an empty selection is not treated as "no freeze". This can leave a wrong or failed value in the saved preferences.

In both places that save preferences, the check on cboDPRPriceFreeze calls Text.Equals(null). A combo box's Text is a string that is normally empty rather than null, so this comparison is effectively always false. Only the Enabled.Equals(false) half of the condition ever sends control to the branch that writes 0. An enabled but blank combo falls through to the else path, which probably tries to use or parse the empty text. If Text were ever null, calling Equals on it would throw instead.

I'll replace the check with string.IsNullOrEmpty(cboDPRPriceFreeze.Text). That covers both null and empty without calling a method on a possibly null value, and it leaves the Enabled condition as it is. The same fix has to go in both spots: the row written to workSpacePreferencesRow["DPRPriceFreeze"] and the "DPRPriceFreeze" case that sets prefRow["PreferenceValue"] to "0". Otherwise the two save paths would disagree.

Text that is only whitespace still falls through. I'm leaving that case alone here. A test should check that an enabled combo with empty text saves 0 and "0", and that a real selection is still saved as chosen.